The connection-data field that holds the "protocol.portopencondition.enable" setting is named i_protocol_portisopen_enable, so it doesn't match the tag the library uses. Readers need comments to explain the link. The field name should follow the tag, like every other setting, so the mapping is obvious.

Every other field in the connection-data struct follows the tag's naming. i_protocol_reconnect_timeout goes with "protocol.reconnect.timeout" and i_protocol_maxconnections_value with "protocol.maxconnections.value". The port-open setting is the one exception. Its field is i_protocol_portisopen_enable while its tag is "protocol.portopencondition.enable". Some of the places where the forms read it through sec_GetParam, show it in editValue or parse it back carry a comment explaining that the names differ, but none of the sec_SetParam pushes do. I could leave those comments in place. Renaming the field to i_protocol_portopencondition_enable removes the reason for them, so I'll drop them.

The tag string itself must stay unchanged because it is what the library receives. Only the C# identifier changes, including the default initialisation to 0. Every use in both forms has to be updated. A stale use would fail to compile, and a project-wide search should confirm nothing else still refers to the old name. A quick check is a round trip: set a value through the form, apply it, and confirm it reads back under the same tag.